The group-by-week schedule grids on the Manage Staff screen no longer build against the current shared grid helpers and models. The calls that set up calculator editors for the entry count and scheduled-hours columns use implied-decimal kinds and argument names that the shared calculator setup no longer accepts. The staff band's description column is also matched by a property name the staff model no longer exposes. The screen should compile again and keep its current behaviour: a right-aligned whole-number count, two-decimal hours columns, and the glossary-based caption on the staff description header.

In the group-by-week grid setup, the hidden entry count column is configured by calling GridEffects.SetColumnCalculator with ImpliedDecimalType.Currency, sum: false and significantDigitsAfterDecimalPoint: 0. The two scheduled-hours columns on the entry band use ImpliedDecimalType.DecimalHours with the same sum flag and two digits. The staff band loop matches GroupByWeekStaffModel.PropertyName.Description so that it can put the facility glossary term into the header caption.

The shared helper has moved on. Other callers now pass ImpliedDecimalType.Billing or ImpliedDecimalType.Hours, with useSymbols and decimalDigits as the named arguments, and the old enum members and parameter names are gone. I map Currency to Billing and DecimalHours to Hours, and keep the zero and two decimal counts as they are. The old sum: false flag has no direct counterpart. Like the other updated callers, I pass useSymbols: false, because these columns show plain numbers and not symbol-decorated amounts. I still need to confirm that the helper's defaults for any remaining options match what these columns had before. The staff model's description property is now exposed as StaffDescription, so the key comparison moves to that name. The caption logic stays as it is.

HAlign.Right is used throughout this file. I add a using for Infragistics.Win so the name resolves directly. It probably used to come in through another namespace that no longer supplies it. The comment above the count column still talks about the currency calculator and no sum, so I should reword it to match the billing type. I also need to check for any other screens that match on the old staff description property name.

A test or a manual check should confirm several things. The count column stays hidden and shows whole numbers with no symbol. The scheduled-within-range hours column is visible with two decimals, and the scheduled hours column stays hidden. The staff band's description header gets the formatted glossary caption, which shows the renamed key actually matches a column instead of falling through to the default caption.